On the Form 48030 screen, picking an amended date from the calendar or an industrial code from the industry picker fills in the text box, but the value never reaches the underlying data row. Picked values should be saved exactly as typed ones are.

Right now btnAmendedDate_Click puts whatever CalendarUC.OpenCalendar returns into AmendedDateTextBox.Text. The two industrial-code handlers do the same with frm.GetIndustrialCode into CompanyIndustrialCodeTextBox.Text after the dialog returns OK. The boxes are data-bound on Text. The binding probably pushes to the data source only when the control validates, and a value set from code never triggers validation. So the screen shows the new value while the row keeps the old one. I'll call WriteValue on each box's "Text" binding right after the assignment. That is narrower than changing the binding's update mode for the whole form, and it leaves typed edits behaving as they do now. An empty code from OK should still clear the field in the row as well.

The test should check the bound rows, not just the text. TblBasicInfo.CompanyIndustrialCode should be "5400", and tblF48030PartI.AmendedDate should come out as "03/15/2012". One catch is that the IEL host hides the amended date box. The test has to make it visible so the binding exists, otherwise DataBindings("Text") may be missing.